The helper type we use everywhere to build strings is called DescriptionBuilder. That name only fits some of its uses. It also builds log lines for pages and executed queries, generated formula column names, WHERE clauses, CSV buffers and whole API scripts, and none of those are descriptions. Readers keep assuming it is tied to the mirorel:info operation descriptions. It should get a neutral, general-purpose name that says what it is for, used the same way in every file. Nothing it produces should change: log text, generated names, scripts and descriptions must stay byte-for-byte the same.

Right now every string assembly in this file goes through DescriptionBuilder. That covers the request setup that joins secret property names into one comma-separated list, LogPageResult and LogQueryExecution, GetFormulaColumnName with its recursive helper AppendFormulaParts, and BuildApiScript together with BuildColumnElement, AppendOtherAttributes and AppendTableOtherAttributes. Only the last group is close to "description" work. Even there, BuildApiScript uses one builder to hold the table's other: attributes and then clears and refills it per column. That is generic buffer handling, not anything tied to descriptions.

The problem is the name and nothing else. The type is a general-purpose mutable string buffer with methods like bH, AppendLine, K() (used as a length check in AppendFormulaParts) and t(0) (used to reset it), plus an optional capacity constructor. Calling it DescriptionBuilder makes the log, CSV and SQL code read as if it were emitting operation metadata. I'll rename it to TextBuilder, which says what it is without tying it to one caller.

I looked at other options. A using alias or a thin subclass would leave two names for one concept, and the confusion would stay. Swapping in System.Text.StringBuilder directly is tempting, but callers depend on bH, K and t, whose exact behaviour I'd have to map one by one. That is a behaviour-bearing change, not a rename, so I'm not folding it in. A plain rename of the type and every reference keeps semantics identical by construction.

Inside this file the rename touches the local variables and the parameter types of the private helpers AppendFormulaParts, BuildColumnElement, AppendOtherAttributes and AppendTableOtherAttributes. Those signatures must change in step with their callers or the file won't compile. The capacity argument in BuildApiScript, columns.Length * 200, stays as it is. The comments already treat that number as a starting capacity only. Outside this file, the type's own declaration has to be renamed. So do the fields in the CSV reader and writer (a buffer field, one initialised inline), the WHERE-clause builder, and every GetDescription, Describe and DescribeOperation method in the tasks, contacts, contact groups, Talk and Docs operations. The GetInfo method in the Docs upload path calls AppendLine rather than bH and has to change too. I still need to search for any reflection, serialization or string-based lookup of the old type name, since a compile-time rename won't catch those.

Edge cases are few because logic doesn't move. I should confirm that no public API exposes the old name to outside consumers. The methods in this file that take the builder are private, but the type itself may be public elsewhere, and renaming it would then be a breaking change for anyone referencing it. I'll check that before settling the scope.

For tests, I want output pinned rather than the rename itself. GetFormulaColumnName should still produce the same flattened, underscore-joined names for nested formulas, add nothing for wildcard arguments, and still replace names longer than 15 characters with the "rsbexpr" form. BuildApiScript should produce the same script for a table with key columns, pseudo-columns and other: attributes on both table and columns. The attribute builder is cleared per column, so attributes must not leak from one column to the next. The page and query log messages should keep their exact text. A build check that no reference to DescriptionBuilder remains anywhere rounds it off.